The settlement panel shown at game end has wrong figures and a wrong icon. If this round's end-of-game message lacks a key, such as a gold or diamond reward, the panel still shows that key's value from an earlier round. On a grade change, the "grade up to" text names the new position, but the head icon next to it shows the grade the player had before the round. The panel should reflect only the current round and show the new grade's icon. It must also keep compiling now that the player-attribute key names and the local-model manager's namespace have changed across the project.

When SSET_GAME_END arrives, the handler stores the WCGameEnd message and fills three dictionaries, dicBounds, dicBoundsSum and dicTotal, from its lists. These dictionaries are never emptied. A key already present gets its value overwritten, a new key gets added, and a key this message omits keeps whatever an earlier round left there. The existing comment says so openly. A further problem is that the first Add stored a reference to an entry object of that earlier message, so in later rounds the code writes into an old message's data instead of the current one.

The fix I want is to clear all three dictionaries at the top of the SSET_GAME_END case, before any of the loops run. Each round then starts empty and holds only what the current message carries. I could instead put new dictionaries into the fields, but Clear keeps the same instances and changes nothing for code that may already hold them, so it is the smaller change. Once the maps are cleared, the ContainsKey branch only fires when one message repeats a key. In that case the first entry of the current message stays in the map and its value becomes the last one seen. I will rewrite the two comments to describe that behaviour and stop describing the cross-round one.

Clearing has a consequence I must keep in mind. Some reads index directly instead of checking first: dicTotal for Score, dicBoundsSum for Gold and Diamond on a win, dicBounds for Gold and Diamond on a loss, and dicBounds for Score when setting m_objNumPointUp and the arrow. Today a missing key could be hidden by a leftover value from an earlier round. After this change it throws, as the nearby comments already warn. Those direct reads still need a look against what the server actually sends. The guarded Score read into playerScoreBefore is unaffected.

The icon bug is in the grade-change branch. That branch formats "GradeUpTo" with playerPositionIndexAfterEnd and writes the same index into m_txtLevelFromNum, but SetFromHeadIcon receives playerGradeBeforeEnd.HeadIconId. Everything else in that block describes the position after the round, so the icon should come from playerGradeAfterEnd to match the text shown beside it.

Two compile-level updates must land together with this. PlayerAttributeKey members are being renamed across the project; other panels are moving from SCORE, GOLD and similar names to Score, Gold, WinCount and so on. In this file that means PlayerAttributeKey_Score, _Gold and _Diamond become Score, Gold and Diamond, including the accountDataModule.PlayerAttribute lookup for Gold. LocalModelManager is now a type under the LocalModels namespace, not a namespace of its own, so the using directive changes to LocalModels. Calls like LocalModelManager.Instance then keep resolving without changes.

A test should send two SSET_GAME_END events in a row where the second omits a key the first had, and check that the key is absent afterwards instead of holding the first round's value. It should also check that the first message's entry objects are not changed by the second round. A single message that repeats a key should end with the last value. In the grade-change case, the icon passed to SetFromHeadIcon should be the after-end grade's HeadIconId. Finally, a build should confirm that no old PlayerAttributeKey_ names or the old using directive remain.